The amount labels pluralize the unit names wrongly. A single unit comes out as "1 grams" or "1 ounces". Both parts of the label should use the plural "s" only when the count is above one, so one-unit amounts read "1 gram" and "1 ounce".

AmountName builds the label from two counts, units[0] and units[1]. Each count is shown only when it is greater than zero, lowercased from Unit.Item1 and Unit.Item2, and then followed by " of " and the lowercased Name. The suffix flags plural1 and plural2 use that same greater-than-zero test. So any shown count gets an "s", and a count of exactly 1 reads "1 grams". Changing both checks to greater-than-one fixes this. Zero counts are already hidden by the display test, so they never need a suffix.

This keeps the simple "append s" approach and does not add an irregular-plural lookup. It works as long as the unit names take a plain "s", which I should confirm for every Unit tuple in use. A test should check counts 1 and 2 for each part, and that 0 still omits its part. The leading-comma quirk when the first count is 0 stays the same.